CampWarCityConfig and many similar config classes each hand-write the same boilerplate: backing fields, getters that trigger lazy loading, and an Initialize override that reads each column. This is noisy and inconsistent across classes. The values should be plain properties, with behaviour unchanged.

Right now CampWarCityConfig keeps protected fields m_IsBase and m_Neighbors. Each public getter calls Initialize() first. The Initialize override returns early once m_Initialized is set. Otherwise it fills the fields through QueryBoolean("IsBase") and QueryIntArrayS("Neighbors") and then calls base.Initialize(). So every read pays for an initialization check, and each class repeats this pattern by hand. The same pattern shows up in AttrPowerConfig, ExtAttrConfig and the other config classes. ThemesConfig already uses auto-properties with protected setters for fields like ThemeId and Name, so that pattern is the one to converge on.

I'll make IsBase and Neighbors auto-properties with protected setters, drop the override, and leave the constructor's m_HasBonus = false as it is. The setter is needed so the shared loading path can assign values. The property names match the column names, which probably makes name-based filling work, but I still need to check that the base IConfig or loader actually fills these. It must also parse Neighbors with the same separator rules as QueryIntArrayS, or the arrays will come out wrong. A test should load a row and check that IsBase and Neighbors match what the old queries returned, including an empty Neighbors cell.